After the game restarts, a timed quest that was saved before the restart loads with its record and saved progress, but it no longer counts anything. Wins the quest should track are ignored, and the time limit never fails it, so the quest hangs and the next one can never start. A restored quest should keep counting progress and should still fail when its time runs out, just like a freshly started one.

Right now StartNewQuest is the only code that hooks a quest up to events. After saving the record, it registers Advance through Settings.AddQuestProgressHandler and attaches CheckTimeLimit to Controller.Timer.OnTimerInterval. The CurrentQuest getter, when nothing is cached, just reads the record from PlayerPrefsManager under CurrentQuestKey. So a quest that comes back after a restart has its data but no handlers attached. Nothing advances it and nothing raises QuestFinished. I'll move the two registrations into a private Follow method. StartNewQuest calls it after Save, and the getter calls it the first time it loads a non-null record from the prefs.

Loading lazily in the getter means the hookup happens once per process. After the first load currentQuest is cached, so the check for null stops it from registering twice. If nothing is stored, the getter skips Follow. The header comment needs a sentence about quests resuming. The test should write a record with Progress 1 into "Quest.Current", check that CurrentQuest reads 1, win a Reef show and expect 2, then push StartTime back two days and check that the quest fails and tells so.